The "look" command lists buttons, toggles, texts, world items and creatures, but not the on-screen labels that scripts draw in OnGUI, such as the controls hint, and not the sky's time of day. Tests have to reach into GUI internals to check the hint. "look" should report both, so the screen can be read in one place.

Right now Look walks the roots, or only the given object, and yields the active UI elements, the world items within reach and the creatures in view, and then stops. Labels drawn through GUI in OnGUI never appear there, so the playing test asserts on GUI.labels.Single() directly. The time of day set by uSkyManager is not reported at all. I'd rather extend Look than add a second command, because everything the screen shows should come through one reading. I'll update the summary comment to match.

When only is given, the caller wants one object's contents, so the labels and sky should be skipped with an early yield break. Labels can be empty strings, so I filter those out. A label can run over several lines, so I trim it and join the lines with " / " to keep each entry on one line. The sky Timeline is formatted with two decimals under the invariant culture, so output does not depend on locale. The test should check for a "label ----CONTROLS---- / W, S, A, D…" entry in the look output.